The defensive try/catch wrappers in ReturnLobbyButton each declare a named exception variable and then throw it away with a discard assignment. The only reason for that assignment is to keep the variable "used". It adds noise to every small guard around SNet reads, Unity object checks and position formatting, and it suggests the exception is handled when it is really ignored. The catch blocks should state plainly that any exception is swallowed and a fallback value is returned. What each helper returns on failure, and the comments explaining those fallbacks, must stay exactly as they are.

Right now each guarded read in this class catches Exception into a variable named exception and then writes `_ = exception;` before returning its fallback. That applies to the master-read helper returning MasterReadResult.Unknown, the online and lobby-presence reads returning false, SafeOnline and SafeInLobby returning null, the position formatter returning "unreadable", IsAlive returning false, and IdOf returning 0. The discard does nothing at runtime. It exists only to keep the compiler or analyzer quiet about an unused local. It makes these one-line guards harder to read, and a reader may look for handling that isn't there.

C# already lets me write `catch (Exception)` without naming the variable. That says the intent directly: catch everything, keep nothing. I prefer this to alternatives the code might suggest. Logging the exception would add diagnostics noise inside helpers that are meant to be quiet probes. Some of them only feed a diagnostics line, and the comment on SafeOnline says the nullable result is there so a failed read keeps its own value. A bare `catch { }` would catch the same throwables, since C# wraps non-Exception throws in an Exception, but I keep the Exception type. I also keep the existing comments. The one in the online read explains that a failed read yields false and only feeds diagnostics, and it should stay next to that fallback.

Edge cases are unchanged. Every catch clause keeps the same type and the same return value, so MasterReadResult.Unknown, false, null, "unreadable" and 0 still come back in exactly the same failure cases. Nothing outside these helpers needs to change. The class is partial, though, so the other parts probably use the same `_ = exception` pattern and are worth a look for consistency. Tests, if any exist, should pin each helper's fallback under a throwing read. For example, IsAlive should still return false and IdOf should still return 0, confirming the behaviour is identical.